When the selected foundation changes in this dialog, it still uses the single-pile setting of the foundation it was opened with. Switching from a single-pile foundation to one that is not, or back, leaves the selector and layout in the wrong state, and earlier selection keys can carry over. The dialog should fully reflect whichever foundation is currently selected.

At the moment `_IsPileSingle` is set only during initial setup, from `pFdni.nType == 1`. The comment there even says that `ChangingCheckData` changes the key without re-evaluating it. So after a key change the flag is stale. The layout code makes this worse. When the flag is set it hides `lblPOsif` and `cmbPOsif` and docks `panelGrid` to Fill, but nothing ever shows them again or undocks the grid. Once hidden, they stay hidden even for a foundation that needs them. The load routine also resets `cmbPOsif` items but leaves `_nNormalK` and `_nEarthQuakeK` alone. It returns early if `GetFdni` fails, so old keys can survive into the new foundation.

My plan is to look up the foundation in `ChangingCheckData` right after assigning the new key. I'll guard it with `isConnectDB()` and a successful `GetFdni`, then set `_IsPileSingle` before `ResetDlg()` runs. If the lookup fails, the previous flag value stays. I'll add an else branch to the layout code that shows the label and combo again and sets `panelGrid.Dock` back to None. I'll also zero `_nNormalK` and `_nEarthQuakeK` right after `ResetItem()`, before the early return. The setup comment needs rewording to match. I should still check that `DockStyle.None` matches what the designer normally gives `panelGrid`. A test should switch between a single-pile and a non-single-pile foundation in both directions and confirm the combo's visibility, the grid docking, and that the keys are reset.